Service calls in the mobile app sometimes block the UI thread or fail silently. Some methods synchronously wait on HTTP calls. Some catch blocks record the exception message in a local and discard it. Callers then get an empty or default result and cannot tell a failure happened.

In this service file, two methods catch an exception, store ex.Message in a local `message`, and then return `result` unchanged. Any failure looks like whatever `result` was initialised to, and probably the caller treats that as success or as no data. The fix is to assign ex.Message to `result`, so the caller gets the error text. Callers that compare the returned string to "" will then see a non-empty value on failure. That fits the pattern elsewhere, where a page checks `UpdateStatus(...) == ""`. I should check each caller of these two methods to confirm they read a non-empty string as an error.

The CheckOutOrigin method is already async but uses `.Result` on `client.PostAsync`. That blocks a thread and can deadlock under a UI synchronization context. Awaiting the call instead is the minimal fix. I am not wrapping it in Task.Run. A test should show that a thrown request returns the exception message, and that CheckOutOrigin completes without blocking.